The property getters on the hydraulic fracture wrapper in the StandardDomain model each copy the backing value into a throwaway local named `ret` and then return that local. Properties affected include FractureHalfLength, FracturePermeability, FractureWidth, IsGasModel, Porosity, the reservoir properties, Time, TotalCompressibility and the Use* flags. The extra line adds nothing, clutters a long and repetitive file, and makes the getters harder to scan next to their setters. I want each getter to return the underlying HydraulicFractureImpl value directly, with no change to what callers see.

Every getter in this class has the same two-step form. It reads a property from HydraulicFractureImpl, stores it in a local `ret`, and returns `ret`. Nothing happens between the read and the return. There is no null check, no unit conversion and no notification, so the local is pure noise. The setters look different and carry more logic below each getter, but I am not touching them.

The cause is probably a template or an older pattern where a hook once sat between the read and the return. That hook is gone, so the leftover variable only makes a reader wonder whether something was meant to happen there. I want to collapse each getter to a single return of the impl property. That keeps the block-bodied get accessor, so the setter beside it still reads naturally. I am not switching to expression-bodied getters. That would change the layout of every property, sit uneasily next to the multi-line setters, and widen the edit beyond what is needed. Keeping the braces makes the cleanup a one-line change per getter.

Behaviour stays identical. Each getter still evaluates HydraulicFractureImpl.X once and returns it. A null HydraulicFractureImpl would throw the same exception at the same point as before. The return types are unchanged whether the value is a numeric quantity or a bool flag such as IsGasModel, UseTransientModel, UseVogelBelowBubblepoint or UseVogelWaterCutCorrection. No getter loses or gains any side effect.

Other files in the project probably use the same `var ret = ...; return ret;` pattern in sibling wrapper classes. If the goal is consistency, those should get the same treatment, and I still need to look at which ones do. Within this file, I also need to check that no getter I leave alone still uses `ret` for real work. Any getter that does something between the read and the return must keep its local.

The existing tests are the main guard here, since nothing observable should change. A useful extra test would set each property through the wrapper and read it back, checking the round-trip against HydraulicFractureImpl for both numeric values and the boolean flags. That test pins down that each getter still reads the matching impl property. It would catch the one realistic mistake in a mechanical edit like this: a copy-paste slip where a getter returns the wrong field.